Error messages from the BML execution engine report the wrong line number when the source has blank lines. Blank lines are dropped before numbering, so every later error points to an earlier line than the one the user sees in the editor. Errors should name the real editor line.

In the engine's Initialize path, the code is split on '\n' with StringSplitOptions.RemoveEmptyEntries. The loop index i therefore counts only non-empty lines. The existing comment even says that with "a\n\nb" the line "b" is reported as index 1. That index is what feeds the "at line N" text, so any blank line shifts every later message upward. The fix is to split plainly on '\n' and keep empty entries. Then i matches the editor line. I also need to update the comment to say "b" is now index 2. Blank lines should still parse to nothing, and it's probably worth checking that the statement parser skips an empty string cleanly. A CRLF blank line becomes "\r", which the Trim already reduces to empty.

For the test, I'm putting an empty line between "add box size=5" and "add bar @". The first error stays at line 2 column 15. The '@' error moves to line 4 position 9, and the ratio error moves to line 5 column 22. The test still expects three errors, so it pins down that the blank line adds none of its own and only shifts the numbering.